Cars with wheels need proper setup when a level starts. Today the wheel contacts that decide whether the car has landed, which wheel is touching the ground and whether the rider's head hit something are never wired up on the wheeled car. The drawn wheel graphics do not follow the physics wheels either. A car can look grounded while the game thinks it is airborne, and wheels can drift visually from the bodies that actually roll. Wheeled cars should react to ground and head contacts from the start, and each visible wheel should track the physics wheel it belongs to.

The base car's init stores whether this is a real player, builds or finds the sprite set, sets up hp, collects animations and initializes plugins. The wheeled subclass has handlers for a first ground touch, for touches of each wheel and for a head collision, but nothing connects them. Nothing keeps the sprite wheels in step with the physics wheels either. So the wheeled car needs to override init. It calls base.init first, so that carSprites exists. Then it adds collision observers to both wheels, on enter and stay. The joined stream of both feeds onFirstGroundTouch, and each wheel's own stream feeds its per-wheel handler. The head is optional, so I guard bikerHead before subscribing its collision enter.

For the visuals, I take the WheelSprite components under carSprites, but only if carSprites exists. I pair each one with a physics wheel by comparing distances to the left and right wheels, and on a tie it goes to the left wheel. This is simpler than tagging sprites by name, which would break as soon as someone adds a new sprite prefab. A LateUpdate then moves each sprite after physics, passing the _wheelPositionsLocked flag so frozen wheels stay put. The array starts empty, so LateUpdate before init is harmless.

The Reactive using moves inside the namespace, probably to settle name resolution for the observable extensions. The unused Debugging import goes. Tests should pin down that a collision on the left wheel clears wheelsInAir after a backflip. They should also check that init runs without sprites and without a head, since the test car has neither.